Saving a control-logic timestamp for a module goes wrong when the module's History table already holds rows for other module types but none for the one being saved. Instead of adding a row for that module type, the code runs an UPDATE against Id 0. The write is lost, and GetTimestamp keeps returning 0 for that type. A timestamp for each module type should persist no matter what other types are already stored. Separately, the SQLite command created while saving should be released once the save finishes, whether it succeeds or fails.

At the moment the save path decides between insert and update by checking whether the dictionary read by GetStoredModuleTypes is empty. It inserts only when the whole History table has no rows. Otherwise it uses TryGetValue on the dictionary for moduleType, and when that type is missing the call leaves moduleTypeId at 0. The UPDATE then targets Id 0 and affects nothing. The emptiness check is the wrong test. What actually matters is whether this module type has its own row.

The fix is to insert when the dictionary does not contain moduleType, and to update otherwise. I keep the rest of the insert branch as it is: the id still comes from the shared generator under "History", and the result is written into modulesTypesStoredPerModule. One consequence is that the cached dictionary now holds the rows read by the SELECT plus the new one, not only the new row. The comments need to describe that. The update branch still does not cache the rows it read. I leave that alone, but its comment should drop the remark about Id 0. Another option would be to fall back to an insert from inside the else branch when TryGetValue fails. That duplicates the insert logic, so a single key check is cleaner.

The command is never disposed right now. I declare sqliteCommand as null up front and dispose it in a finally block. That covers both branches and the path where the error is logged and rethrown as InvalidOperationException. The same emptiness bug and the same disposal gap show up in SaveLastSequenceId for IdSequence categories. I fix that method the same way, and the doc comment on its UpdateTimeStamp needs to say the command is disposed by SaveLastSequenceId.

The tests should pin down the mixed case. For History, seed a row for some other module type first, then check that GetTimestamp returns 0 for PID, and that after SaveTimeStamp it returns the saved value. For sequences, save a value under another category first and make sure later categories still round-trip. Both cases would have failed before this change.